Uploading a batch of photos from the Android app can run out of memory. Each decoded bitmap stays in native memory until its upload, with up to three retries, finishes. We want each bitmap freed as soon as it is no longer needed, so large batches upload reliably.

In this activity, each photo is decoded into a bitmap and compressed into a stream, and bitmapData is taken from that stream with ToArray. The upload then runs inside RetryHelper's retried block: up to 3 tries, 2 seconds apart, setting the id and saving the order. Only after all that does the code call bitmap.Dispose(). The process is recursive and the frame stays alive, so the native bitmap is held through the whole upload and any retries. The existing comment says the intent is to free it before the next photo is decoded.

Once bitmapData is copied out, the bitmap is no longer needed. It is probably not used inside the retried block, but I need to check that. I will move the Dispose up to just after the stream block and leave bitmapData = null and UpdateProgress where they are. The same pattern exists in the other upload activity, for both single photos and items, so I will change it there as well. A test should confirm the bitmap is disposed before the upload call happens, and that retries still send the same bytes.